The popup manager reads poorly, and one public method has a misleading name. ShopUnlockItemPopup queues the unlock-item popup, yet its name reads like "shop" rather than "show", which breaks the pattern of the other Show…Popup methods and confuses callers such as the car store screen. Several locals and parameters also have terse or backwards names: a flag called "available" actually means a daily bonus popup is already queued or showing, and there are single-letter names like c and p. I want clearer names without any change in behaviour.

In PopupManager, the daily-bonus method sets a bool named available to true when actualPopup is a DailyBonusPopup or when a DailyBonus entry already sits in popupPool. It adds a new PopupData only when that bool is false. The name suggests the opposite of what it guards, so I am renaming it alreadyQueued. That makes the condition "if not already queued, add" read correctly while keeping the same logic. The fade coroutine's Color c becomes color. TryClearActualPopup's parameter p becomes popup. ShowSimplePopup can add the PopupData inline instead of through a throwaway local. None of these changes alter behaviour.

The one rename that reaches outside this class is ShopUnlockItemPopup, which becomes ShowUnlockItemPopup to match ShowSimplePopup, ShowDailyBonusPopup and the rest. I am renaming it outright rather than leaving an obsolete alias, because the only caller I know of is in UiScreenStoreCars, and I will update that call in the same pass. I still need to search the project for any other callers, such as inspector-wired UnityEvents or string-based invocations. A rename would silently break those rather than fail at compile time.

While I am at it, I am tidying the same kind of naming in nearby UI code. In UiMainBar, the fade coroutine's speed becomes fadeDirection and the wait variable gets a descriptive name. In UiManagerMenu, rt becomes rectTransform. In DailyBonusPopup, suffix becomes label, since it holds the whole text. Some locals in FreeCarPopup and UiMainBar that are used only once get inlined. No test should see a difference. The project should compile, and the daily bonus popup should still be deduplicated when one is already showing or pending.